The DbCore code uses bare -1 and (EnumAktivtSystem)0 as sentinels with two unrelated meanings: "no registered user" and "no identity column". Readers cannot tell which meaning a given -1 carries. The values should be named so each check states its intent.

In this file, the registration guard rejects a RegisteredLoginInfo whose LopNrAnv is -1 or whose InloggningsTyp is inloggningsTypOkant. The comment explains that these are what an unset login info holds. The same -1 also appears in the DataConnectionManager constructors as "no user". Separately, the record factory and DbRecordSaver use -1 for "no identity column". DbConsts.NO_ID already exists for that second meaning, but the code compares against the literal. If I reuse NO_ID for the login check, the two meanings get tangled again. So I want the "not registered" value to live on RegisteredLoginInfo as NotRegistered, and I'll use it here and in both DataConnectionManager constructors.

The identity-column checks in the factory and the saver switch to DbConsts.NO_ID, and its doc comment should stop pointing at DbRecordSaver. The (EnumAktivtSystem)0 casts in DbCoreConnection become the named aktivtSystemTalroZa member. I still need to confirm that this member really has the value 0. The numeric values must stay -1 throughout. A test should check that a default DataConnectionManager still fails this guard with the "Felaktig initiering" exception. It should also check that a table with no set identity column still falls back to the primary key columns.